The calculator class encodes its operator symbols as raw ASCII numbers stored as signed bytes. It then needs casts to compare them with the char operator. This is hard to read and easy to get wrong. The operators should read as the characters they are, with no numeric codes or casts, and the calculator should behave exactly as it does now.

Today plus, minus, mnoz and dziel are SByte constants holding 43, 45, 42 and 47. The operator field, operacja, is a char, and the oper property probably returns it. So the default constructor has to cast with (char)plus. The result getter switches on (int)this.oper so that the SByte case labels can match. Nothing is broken, but a reader has to decode the numbers to know which case is multiplication, and a wrong digit would go unnoticed.

I'm making the constants char literals '+', '-', '*', '/'. Then the cast in the default constructor goes away, and the switch works on the char directly. C# allows char constants as case labels for a char switch, so the case mnoz style labels need no change. The code points are the same as before, so every case still matches the same input. The constructor that takes a char c is unaffected. A test should check that the default instance gives arg1 + arg2, and that each of the four operator characters gives its own result.